The diagram display for the linearization GUI stops building now that the shared diagram and tank-editor code lives under the Common namespaces. The linearization diagram control, the interface types and the tank-editor command codes have moved out of the GUI namespace. This display still points at the old locations, so its references no longer resolve. Update the display so it compiles against the Common types. Zoom, reset-zoom and undo-zoom must behave as before. This matters because the shared diagram control is meant to be used from the Common layer rather than duplicated in the GUI project.

Today LinearizationDiagramDisplay imports PelnoLor.Linearization.GUI.Interface. It declares its linearizationDiagram field, and builds it in the initialization code, using the fully qualified name PelnoLor.Linearization.GUI.PresentationLayer.Controls.Diagram.LinearizationDiagramControl. The control's own file now declares itself in PelnoLor.Linearization.Common.PresentationLayer.Controls.Diagram, and the view code now reads Common.Interface and the Common TankEditor command codes. That leaves this file naming types that no longer exist where it expects them. The display itself stays in the GUI namespace and the DiagramDisplayView reference remains GUI-qualified, so only the moved types need retargeting.

The fix is to swap the interface using for PelnoLor.Linearization.Common.Interface and to change both the field declaration and the constructor call to the Common-qualified LinearizationDiagramControl. I keep the full qualification rather than adding a using. That matches how the designer-style code already spells it out, and it keeps the GUI and Common Diagram namespaces, which now both exist, from colliding. For the same reason I add an alias for ZoomRectSpawningEndedEventArgs pointing at PelnoLor.BaseLib.GBO.DiagramBase. The control's file does the same, which suggests the name is ambiguous once the Common namespaces come into scope. The alias pins the BaseLib type the zoom handling here expects.

Elsewhere, other files are being updated the same way: the view, the tank display control, and the Common files that now import the GUI diagram namespace. Any remaining GUI-qualified references to moved types probably still need a look across the solution. There is little logic to test here. The key check is that the solution builds. After that, a smoke test should confirm that the display still hosts the diagram, that the zoom, reset-zoom and undo-zoom menu items still work, and that zoom-rectangle events still reach the display.